The looks-list view model refers to look groups by names that the group enumeration probably no longer defines, so it likely does not build. It should work again with the current group names. Adding a look should still select the user group, the Loupedeck Favorites button should open it, the "get more" entry should still open its page, and Favorites should remain the default.

The view model picks groups through GroupPresets members in several places. OnPresetAdded selects the user group and raises the change. The Loupedeck switch maps the Favorites button to the user group. RaiseSelectedGroupChanged treats the "get more" id as a non-group that opens the web page and reverts the selection. The restore path falls back to the Favorites group when nothing was selected earlier. These places use UserPresets, CustomerPresets and Favorites. The enumeration names its "get more" member More, mirroring EPG_MORE_PRESETS, and I will check that User and Favorite are the names it uses for the other two. The Loupedeck branch also calls SelectGroup(GroupPresets.WildAurora), so the enum needs a WildAurora member. I am giving it the id 100 so that no real group of this program can collide with it. The Loupedeck button values live in their own enum, above every list position.

I am renaming the references rather than adding aliases to the enum. Aliases would leave two names for each id. The "get more" comparison is the risky one: if it matched the wrong value, a real group would be swallowed or the web page would never open. Tests should cover these cases:
- Adding a look selects User and raises the change.
- The Loupedeck Favorites button selects User.
- Selecting More reverts to the previous group.
- With no earlier selection, Favorite is shown.